After betting ends, the client shows the dealt cards and the win/lose result and updates the player's gold all at the same moment. The deal should first appear face down, with the result flag and the new gold held back until the client's compare phase. The test should check this order.

Right now the test calls EndPhase and then just waits for sites[1]/labelMultiple to become active. After that it checks that UserInfo.Role.Gold matches the server's gold and that the myGold label agrees. That sequence also passes when the cards, the result flag and the gold all show up in one frame. So it can't catch the bug where the settlement is applied the moment the deal message arrives rather than after the compare animation. I'm changing the client (in other files) so that it holds the settlement result until its compare phase, and the test has to pin down that order.

After EndPhase, the test first waits up to 10 for sites[0]/pokers[0] to become active, which means the deal is visible. At that point it asserts that labelMultiple on sites[1] is still inactive and that myGold still reads "19900". Only then does it go on to the existing wait for the result and the gold comparisons. There is a timing risk: if the compare phase is very short, the label could already be active by the time the check runs. The hold on the client side has to last long enough for this check to be reliable.